The gradient navigation button wrapper does not pass all pointer activity from its inner button to the host. A form cannot react when a mouse button is released, cannot follow the pointer as it moves, and cannot tell when the pointer goes onto or off the button's image. Hosts need these to give hover feedback on the image. Entering and leaving the image should each be reported once per crossing, the over-image state should come with every move, and leaving the button while over the image must still end the image hover.

Today the wrapper handles the inner control's MouseDown, MouseEnter and MouseLeave and raises its own events for them. It also raises MouseImageClick, and for that it already has a way to decide whether a point lies on the image (IsMouseOnImage). Nothing answers the inner button's MouseUp or MouseMove, though. So a host subscribed to the wrapper never hears a release or a move, and gets no image-hover signal at all.

I plan to forward MouseUp directly and to handle MouseMove by testing IsMouseOnImage on every move. Two flags, _MouseImageEnterReported and _MouseImageLeaveReported, let me raise MouseImageEnter only on the move that crosses onto the image and MouseImageLeave only on the move that crosses off it. Checking the hit every time, without storing the last point, keeps this cheap and reuses the logic the click path already uses. MouseOverImage is raised on every move, before the forwarded MouseMove, and a comment should say so, because hosts may expect it only on a change. The tricky case is a pointer that leaves the whole button while it is still on the image. No further move arrives, so the MouseLeave handler must clear the enter flag and raise MouseImageLeave before MouseLeave.

The test should subscribe to MouseUp, MouseOverImage, MouseImageEnter, MouseImageLeave and MouseMove. It then sends moves at 8,8 and 9,8, which are on a 16-pixel image, then 40,20, which is off it, then back to 8,8. After that come a leave and a left-button up. It should assert the exact order: one enter per entry, an over-image report on every move ahead of the move, a leave on crossing off, an image leave ahead of the button leave, and the up forwarded with its button.